Exporting combat data while a recording session is still open wrongly reports "Nothing to export" and writes no file, even though lines have been recorded. The export command should flush and export the session's data, and print that message only when nothing was actually recorded.

Right now the export handler first makes sure we're paused or in the hub. It then checks _recorder.HasRecordedData and returns early with the "Nothing to export" message when that is false. The problem is that TryExport flushes the open session before it writes. Lines that are still buffered in the current session therefore don't count yet at the moment of the pre-check. A player who pauses mid-run and exports gets told nothing was recorded, although there is data.

I'll keep the pause/hub guard and call TryExport first. If it succeeds, I log the path. Only when it fails do I consult HasRecordedData, which by then reflects the flushed lines, and show the "nothing recorded" hint. If TryExport fails while data does exist, we stay silent here. That case is probably worth a separate look, to see whether TryExport logs its own error. A test should pin down that pausing mid-session with recording on and then exporting produces a file and no "Nothing to export" message.